When a bill belongs to an order that has been split into several checks, deleting that one bill from the report query screen also deletes the head rows of every other check in the same order. The other checks' detail and payment rows stay behind with no head row, so their bills disappear from history and the data is left inconsistent. Deleting a selected bill should remove only that check's head, detail and payment rows. Sibling checks of the same order should keep all their rows. Users without delete permission should still get the no-access message, and nothing should be removed for them.

In the delete handler behind `button_del_Click`, once the user confirms `str_sure_del`, three deletes run through `pri_db.getTableFromSql`. The detail and payment deletes are filtered on both `order_head_id` and `check_id`. The head delete filters only on `order_head_id`. The comment above it says the detail and payment rows are removed "for the same head id and split", but it says no such thing of the head statement. For an order with a single check nobody notices. For a split order, every head row under that `order_head_id` goes, while the other checks' detail and payment rows survive as orphans.

The fix is to add the same `and check_id=` condition to the head delete, using the `check_id` the handler already has, and to reword the comment so it matches. One option the code suggests is to go the other way and drop `check_id` from all three deletes, so the whole order is removed. That would turn "delete this bill" into "delete this order" and throw away payments the user never selected, so I am not doing that. The grid shows one row per check, so deletion should happen per check too. Keeping all three statements on the same key pair also makes them consistent with each other.

The existing test `DeletingABillRemovesItsHeadDetailAndPayments` cannot catch this. It inserts a single check for order 9, so "all heads of order 9" and "this check's head" are the same rows. I will seed order 9 with two checks, check_id 1 and check_id 2, each with its own head, detail and payment row. The count helper will take a check id and count per table for that order and check.

The row selection has to change as well. Picking `Rows[0]` depends on grid ordering and might select check 1. I will select the row whose fourth cell (`Cells[3]`) holds "2". I am assuming that column is the check id; it still needs a look to confirm the grid layout puts it there. If it does not, the selection throws or picks the wrong bill.

The test should pin down three things. First, the no-access login (101) leaves check 2 at "1,1,1". Second, the permitted login (999) brings check 2 to "0,0,0". Third, after that delete, check 1 is still "1,1,1". That last assertion is the one that fails today, because the head of check 1 is taken along with check 2. I will keep the no-access message check so the permission path stays covered.